The scene exporter is hard to maintain because many of its names describe something other than what they hold. The field for the output path, the material-processor map and the per-symbol mesh cache all carry unrelated names. The two boolean export options are named after behaviour they do not control. The check that decides whether anything gets written reads as the opposite of what it tests. Please give these fields, accessors, parameters and that check names and comments that match what they actually do. Export behaviour and output must stay exactly the same.

Right now the exporter keeps the output path in a field called `name`. It keeps the `MaterialApplier` processors in `revitMaterialIDToNodePtrMap`. It keeps a dictionary of `UvMapper` lists in `revitIDToSceneObjectIDMap`, which is reached through `GetTexturesByMaterial`/`SetTexturesByMaterial` and commented as "textures by material". The accessors `GetOutputPath` and `GetProcessors` already say what the data is, but the fields behind them do not. The UvMapper dictionary is probably a cache of meshes keyed by family symbol; the export context tracks a cached symbol id. I'll confirm that against the code that fills it before committing to the new accessor name.

The boolean parameters are worse. `Export` takes `noCatalogText` and `exportEmptyNodes` and passes them through `ExportScene` to `PostProcessMaterials`, which hands them to `BuildVegetation`. There, the first lands in `createVegetationRoot`, and the second sits after the collapse-by-node flag in the last slot. At the call site, the caller passes its vegetation setting and `convertToDummy` into those two slots. So the parameters really mean "export vegetation" and "convert to dummy", and I'll name them that way at all three levels. `BuildVegetation`'s own `firstFlag`/`secondFlag` deserve real names too.

Then there is `ArePlantsResolved`. `ExportScene` collapses and saves only when `!ArePlantsResolved()`, and its comment says "only when plants are not yet resolved". The method's own comments show it reports false once any cube has been added, and true for an empty plant list. So it is really an emptiness test. Renaming it `IsEmpty` keeps the exact truth value, and the guard becomes `!IsEmpty()`, which now reads as "save when there is something to export". I'll rewrite the comment to match. I considered inverting it into a `HasContent`-style predicate, but flipping the boolean across several call sites invites a missed negation. Keeping the polarity and fixing only the name means no logic changes at all. The caller that picks `ErrorReturned` uses the same predicate with the same negation, so it renames mechanically too.

I'm renaming rather than just adding comments because these names travel through method signatures and call sites. A comment on one field doesn't stop someone from reading `noCatalogText` three calls deeper and wiring it to the wrong setting. The main risk is the positional bools. `Export`, `ExportScene`, `PostProcessMaterials` and `BuildVegetation` all take adjacent booleans, so I have to keep the argument order exactly. The collapse-by-node flag must stay in the middle slot of `BuildVegetation`. A swap would still compile and silently change output.

Beyond this file, anything calling `GetTexturesByMaterial`/`SetTexturesByMaterial` or `ArePlantsResolved` has to follow the rename. The compiler will flag those. The caller's local names (`ifcUtils`, `fixed_result`, `clearAll`) and the export context's misleading fields are worth cleaning in the same pass so the vocabulary is consistent end to end. That includes the odd namespace alias for the node type, which should point at `SceneGeneration.ExportNode` directly.

For tests, the point is that nothing observable moves. An export of a scene with nothing added should still return false and write no file. A populated scene should still be collapsed according to the collapse mode and saved. Toggling the vegetation option should change only whether the vegetation root is created. Toggling convert-to-dummy should affect only what it did before. A test that drives each boolean independently and checks the resulting scene would catch an accidental argument swap.